The named pipe command server keeps listening after it is disposed: a pending connection wait wakes up and opens a fresh listener, so a client can still connect to a stopped service. The pipes also use message mode, which probably breaks on runtimes without it. Stopping must really stop, and client and server should talk in byte mode.

Right now Dispose disposes waitingPipeStream first and only then clears the field and waitingAR. Disposing the waiting stream probably completes the pending asynchronous wait, and the connection callback ends by calling Start() without any check, so a new NamedPipeServerStream appears after shutdown. I clear the field into a local first and dispose the local last. The callback then calls Start() only when waitingPipeStream is still the stream it was handed. After Dispose the field is null, so nothing restarts. This needs no extra stopped flag, because the field itself already tells whether this wait is still current.

Separately, the server creates its pipe with PipeTransmissionMode.Message, and the client sets ReadMode to Message after connecting. I switch both to Byte, since the two ends must agree. The framing probably has to come from the message reader rather than pipe boundaries, and that still needs a check. A test should make real Add and property calls through a CommandClient, then stop the server and show that a new client cannot connect within its timeout.